When saving a print template fails, the editor still acts as if it succeeded. The title star and unsaved-changes state are cleared. On "save as" it then clears the drawing and reopens the file that was never written, so the user can lose work without knowing it. Loading an IDVM document that has no root element can also crash. A failed save should leave the template marked as modified and keep it on screen. An empty IDVM file should load without error.

SaveTemplate calls TemplateWriter.Write and stores the result in success. It then sets isChanged to false and calls RemoveStar no matter what came back. The save-as path calls SaveTemplate in two places: when the target file does not exist, and when it exists and is not read-only. Both ignore the result and go straight to drawArea.GraphicsList.Clear() and OpenTemplate(saveDlg.FileName). If the write fails, the user's graphics are cleared and the editor tries to open a file that was not written. I'll make SaveTemplate reset the dirty flag and the star only when success is true. At both save-as call sites I'll return false on failure, before anything is cleared, so the caller sees the failure and the drawing stays as it was. Gating inside SaveTemplate covers every caller at once, which is better than having each caller undo the flag.

The IDVM loader reads idvmXmlDoc.DocumentElement and checks HasChildNodes on it. DocumentElement is null when the document has no root, so I'll treat null the same way as an element with no children and return early. Tests should cover three cases: a failed write keeps isChanged true and the star in the title; a failed save-as leaves GraphicsList untouched and returns false; an IDVM document with no root element loads without throwing.